Two problems in the Fusion tank classes affect COM and .NET callers. GetTankMeasureCapacity returns the tank's measure unit where it should return the volume capacity. FusionTankDelivery also registers under the same ProgId as FusionTankInfo, so a COM lookup by that name reaches only one of the two classes. Callers need the correct capacity value and need to be able to create both classes by name.

In the tank info class, GetTankMeasureCapacity returns m_strTankMeasureUnit. That is a copy-paste slip: callers asking for capacity get the unit string, and m_strTankVolumeCapacity is never handed out by this getter. The fix is to return m_strTankVolumeCapacity. Callers that relied on the wrong value probably need a look.

The delivery class carries ProgId("FusionTankInfo"), and the existing summary comment already says COM lookup by that name resolves to only one of the two classes. I'm giving FusionTankDelivery its own ProgId, "FusionTankDelivery", which matches the class name the way FusionTankInfo's ProgId does. Then I can drop the comment. This changes registration, so the assembly has to be re-registered. Any script that created the delivery object through the old name has to switch. A test should check that GetTankMeasureCapacity returns the capacity parsed from a tank info message, not the unit. It should also check that both ProgIds resolve to their own distinct classes.